The GS1 settings form has naming slips that make it harder to read and search. The "Miscellaneous" tab page field is misspelled, and the "URL priority" extended-URL radio button uses an inconsistent "Evenif" capitalization. Because these are also the controls' Name strings, UI tests have to use the misspelled names too. Some helpers also carry leftovers: vague `temp` locals, a flag that is never set, and pointless reassignments before a return. Please tidy these up so the names read correctly and the code says what it does. Behaviour, output strings and layout must stay exactly as they are.

The form declares `mTabPagMiscellaneous`, which is missing an "e", and `mRadioButtonExtendedUrlEnabledEvenifGtin`, whose lowercase "if" does not match the camel case of its sibling `mRadioButtonExtendedUrlEnabledUnlessGtin`. These names appear in the field declarations, in InitializeComponent for construction, SuspendLayout/ResumeLayout, Controls.Add, every property assignment and the designer comment headers, and in the Name strings given to the controls. The radio button is also read in the method that builds the extended-URL setting, where being checked appends "2". I want every use renamed in one pass so the designer stays consistent and the build does not break.

Changing the Name strings matters outside this file. A UI test calls `Check("mRadioButtonExtendedUrlEnabledEvenifGtin")` and probably finds the control by its Name, so that argument has to change at the same time as the Name. Other tests, resource files or lookups that use either old name still need a look. I am keeping the other properties as they are: location, size, TabIndex, text and event wiring. Only the identifiers change.

Several method bodies have small leftovers I want to clear. The byte-string helper copies the bytes into `terminatedByteStr`, sets the last byte to 0, assigns that array back to `byteStr` and returns `byteStr`. Returning `terminatedByteStr` directly gives the same array. The GTIN check-digit method puts the literal "GS1GTINCKD1" into a local only to return it, so I return the literal itself. In the constructor, the FNC1 prompt lives in a variable called `temp`. I am renaming it `message`, and both the displayed text and the byte limit still come from the same `Gs1Format.FncUserDefinedCharCountMax()` call, as the nearby comment requires.

In the hex-escaping loop, `digitsOK` is set to false at the top of each iteration and nothing ever sets it to true, so the `if (!digitsOK)` block always runs. I am removing the flag and the guard and keeping the body, which writes each byte as two uppercase hex digits, high nibble first. The backslash-escape handling and the Shift_JIS trail-byte tracking stay as they are. Each iteration still gives exactly one hex pair, so the output cannot change. The risk is low because the guard never skipped anything.

In the routine that redraws the selected AI list into the rich text box, `temp` holds the element's label text, so I am renaming it `label`. The logic stays the same: if the label contains any of "31" through "36", every "n" is replaced with the decimal-point value and the loop stops at the first match. The red label is then written, followed by the black data field, and both are appended to `mOriginal`. A local named `label` does not clash with any member I know of, but the compiler will confirm that.

For tests, the existing UI test that checks the URL-priority button should pass with only its name string updated. It must still produce "www.barcode-vendor.example/01234567890123" after GTIN-13 emulation has been selected, which shows the renamed control is still found and still maps to mode "2". If anything reaches the Miscellaneous tab by name, it should be updated the same way. It would also help to pin the hex-escape output for a short input, for example 'A' giving "41" and a comma giving "2C", so that removing the guard is covered.